The combo box setup in the Schein management form casts an integer literal to int ((int)-1) when telling FillComboBoxEnum which enum value to leave out. The cast does nothing and clutters the code. Remove it, keeping the combo box choices exactly as they are.

During initialization, FillComboBoxEnum fills cbAbrechnungsArt and cbBehandlungsArt. Both calls pass an int array with one element, -1, so that value is left out of the choices, as the comment above says. The literal -1 is already an int. Writing (int)-1 therefore compiles to the same constant, and dropping the cast cannot change which items appear. Leaving the -1 in place, rather than naming the enum member, keeps the call as it was and keeps the reference to the comment.

The same kind of cleanup goes through other files alongside this one: int casts on Element.ALIGN_RIGHT and on the literal 0, DateTime casts, and a string cast on a config lookup. Those are handled where they live. Here only the two calls change. No behavior changes, so no new test is needed. An existing check that both combo boxes still leave out the -1 entry and keep their other items is enough.